In the rank-progress percentage calculation inside the Quest namespace, the running value that holds experience within the current rank has a meaningless name. Give it a descriptive name so readers can follow the calculation. Behaviour must stay exactly the same.

The method starts from rank_exp and walks rankExperience. For each row whose total_experience is not above rank_exp, it subtracts that row's require_experience. At the first row whose total_experience exceeds rank_exp, it returns the remainder times 100 divided by that row's require_experience. The remainder is what the comment calls "experience inside the current rank", but the local is named junk, which suggests it is throwaway. That name hides the one value the whole calculation depends on. I'm renaming it to expInRank, so the name matches the comment and the return expression reads as a percentage of the rank.

This is a pure rename. The loop, the comparison, the float type and the final return 0 all stay as they are. The existing comments already flag two edge cases: a require_experience of 0 can give Infinity or NaN, and experience at or beyond the last row returns 0 rather than 100. I'm leaving both alone here. Any existing test on this method should pass unchanged.